Several local variable names in the viewer no longer describe what they hold. In the palette loader, the flag that marks a 772-byte ACT file is named as if the file were empty, which misleads readers. Names should say what they mean, with behaviour unchanged.

The palette loader sets a boolean when the extension is ".act" and the data is exactly 772 bytes. It then uses that flag twice: to accept the file even though it is not 768 bytes past the offset, and to read the big-endian colour count from bytes 768 and 769. The current name, actCountedEmpty, suggests an empty table. It really means "ACT with a trailing count". A count of 0 being treated as a full table may be where the "empty" wording came from, but the flag is set before any count is read. So I'll rename it to actWithCount and update both uses. The length check, the error message and the count parsing stay exactly as they are.

The same cleanup fits elsewhere in the project. I'll use camelCase in the move loop. I'll rename the theme panel that is still called logHost. In the palette sidebar, a local fileTitle shadows the field of the same name, so I'll rename the local. The wheel filter has a sidebar flag that really tests FrameNumber, so I'll name it after that. A test only needs to confirm nothing changed: a 772-byte ACT with count bytes 0x01 0x00 still loads, and a wrong-sized file still gets the same exception.